The UDP send-completion callback can throw when the send fails or the client has already been closed. The exception escapes on a thread-pool thread and can bring the process down. A failed send should instead be recorded as a warning and otherwise tolerated.

Right now udpClientDataSend casts ar.AsyncState to a UdpClient, calls EndSend and traces the byte count at Verbose. Nothing guards EndSend. It probably throws ObjectDisposedException if the client is closed while a send is in flight, for example during shutdown, or SocketException on a network error. Because this runs as an async callback, an unhandled exception there isn't caught by any caller, so it most likely becomes fatal to the process.

I'll put the cast, the EndSend call and the success trace inside a try block and catch Exception broadly. The callback has nobody to rethrow to, and any failure here just means the send didn't complete. The catch logs through Debugging.TRACE_EVENT at TraceEventType.Warning, using the same className, callSign and Description prefix plus ex.Message, so a failure can be traced back to its server instance. No caller changes are needed. A test should dispose the UdpClient before the send completes and check that no exception escapes and that a warning is traced. It should also check that a normal send still traces the byte count.